The block scene overlay's Init names its completion parameter "callback". The new controller code, such as the ability controller's Execute, names its end-of-sequence parameter "onEnd". The overlay should use the same name so that callers wiring up the block sequence read consistently. Behaviour must not change.

Today BlockSceneOverlay.Init takes the blocker, the ability, the game mode, a success flag, the inflicted status result and a completion delegate called callback. It stores the delegate in onCompleteAction, which is probably invoked when the animation finishes. Nothing is broken. The name just doesn't match the convention the surrounding code is moving toward: AbilityController.Execute takes its delegate as onEnd, and the auto-block menu raises OnMenuEnd. I'm renaming the parameter to onEnd and leaving the private field onCompleteAction as it is, so the animation-end path needs no edits.

Other overlays still use callback or onCompleteAction for their parameter, so this is a local consistency step, not a sweep. Call sites pass the delegate by position, which probably means none of them need to change. Any caller using a named argument would still need a look. A test only needs to confirm that the delegate passed to Init still fires once when the block animation completes.